After a receipt is edited and reloaded in the receipt detail pager, the page keeps showing the old receipt's details. Both ways of reloading an item (replacing the receipt at a position, or reloading by receipt ID) fail to refresh the visible page. A reloaded receipt should get a freshly built page showing its current data, and pages for receipts that did not change should stay as they are.

The adapter builds each page with CreateFragment as a new ReceiptDetailPagerFragment for receiptList[p0]. Both ReloadItem overloads record reloadId and call NotifyDataSetChanged, and the first one also overwrites the list entry. The adapter does not override GetItemId or ContainsItem, so the fragment state adapter probably falls back to position-based IDs. A reload therefore leaves every ID unchanged, and the framework reuses the existing fragment for that position instead of calling CreateFragment again. That explains the stale page. The reloadId field alone cannot force a rebuild.

I plan to give each page a stable item ID keyed by receipt ID, handed out from a counter and held in a dictionary. Reloading removes the dictionary entry, so the next GetItemId call returns a new number. The framework then sees an ID it does not know, drops the old fragment and creates a new one. Receipts that were not reloaded keep their IDs and their fragments. I prefer this to deriving the ID straight from the receipt ID, because that value does not change when the same receipt is reloaded. When an entry is replaced, I clear both the old and the new receipt ID in case the incoming receipt already had an entry. ContainsItem has to be overridden to match; it scans the current positions, which is linear but fine for this list. One known gap: two list entries with the same receipt ID would share an item ID. The callers of ReloadItem should probably be checked too. A test should confirm that after either ReloadItem call the page at that position shows the new receipt, while the other pages keep their fragments.